When the LD tool runs online against an IED, the setting-group values written into the LD XML file follow the Windows regional format. On a machine set to a comma-decimal culture such as Finnish, a value of 0.5 is written as "0,5". The LD tool then reads the wrong numbers, or cannot read the file at all. The values should always use a decimal point, whatever the culture.

There is a second problem. If reading the number of fault records fails, the device session stays open. It should be closed before the error is passed on.

The method that fills the LD file goes through the setting-group XML nodes for groups 1 to 6. For each node it switches on the node name: HighOperateValue, LowOperateValue, EndSection1, SlopeSection2, EndSection2 and SlopeSection3. It fetches the matching parameter, such as "LD0.LNPDIF1.HiSet.setVal_SG_1", with paramServer.GetEditedParameter and writes GetValue().ToString() into InnerXml. GetValue returns an object. When that object is a boxed double or float, ToString formats it with the current thread culture. Under fi-FI the separator becomes a comma. The LD file is a data exchange format, so its contents should not depend on how the user has set up Windows. That is the root cause.

The class already has a myNumberFormatInfo, which I expect to be an invariant-style format with "." as the decimal separator; I still need to confirm how it is defined. The smallest consistent fix is to pass the value through Convert.ToString(value, myNumberFormatInfo). Convert.ToString(object, IFormatProvider) uses IConvertible when the object supports it and falls back to ToString otherwise. That means strings, integers and null still behave sensibly. Null in particular gives an empty string instead of the NullReferenceException that the current .ToString() throws. I could instead cast each value to double and format it, but that assumes every parameter comes back as a double. The server may return strings or integers for some of them, so I would rather not add a type assumption. Writing a helper for thirty-six near-identical calls is tempting. I keep the edit mechanical, though, so the six switch blocks stay easy to compare with each other.

The second issue is in the catch block around reading the number of fault records. It builds an error PCMToolMessage and rethrows, but it leaves the session it opened through communicationHelper still open. Later actions on the same IED may then find a session that is still open. I am adding communicationHelper.EndSession() before the rethrow. I keep the existing `throw e` in place, even though it resets the stack trace, so that this change stays narrow. One edge case remains: if EndSession itself throws, that exception replaces the original one. I should check whether EndSession is safe to call in this state.

Several nearby fixes belong in the same change. The external tools are started with the IED caption as a command-line argument, and captions with spaces split into separate arguments, so the caption needs quoting. The parameter-write helper always returns true, even when WriteParameter reports that validation failed; it should return isSetParameterValidated. The CDS resync event handler is added again every time the code runs, so it should be removed before it is re-added to avoid handling the event twice.

Tests need to cover both behaviours through the host kernel. The first runs online with a device whose fault-record count cannot be read, answering "Yes". It should assert that the IED's session is no longer open afterwards. The second sets DefaultThreadCurrentCulture to fi-FI and edits every LD0.LNPDIF1 parameter to 0.5. It runs the tool, answering "No", and asserts that HighOperateValue for "Setting group 1" in the Default LD file is exactly "0.5". The test must restore the original culture in a finally block so it does not leak into other tests.

Float values are worth keeping in mind. If a value comes back as a float, Convert.ToString with the provider still gives a point separator. However, the shortest round-trip digits may differ from what the device shows, so the test deliberately uses 0.5, which is exact in binary.